Every game test ends with the same block of game-over checks: the points text, the first results score, tapping Back, quitting, then the saved completion count and PQ. It is copied across many test files. We want one shared way to express this ending, so that the checks stay consistent and a change to the game-over flow is made in one place.

In Game_1_2_1_6Tests, after the final Repeat, the test does the following. It asserts "Points: 40" in GameOver/Score and "40" in GameOver/Results/Score1. It sends "tap GameOver/Back" and calls Quit. Then it reads run.Progress().Games["Game_1_2_1_6"] and checks that Completions is 1 and that PQ equals 40f / 100f to three decimals. The sibling tests repeat the same steps. Only the game id, the score and the maximum score used as the PQ divisor differ.

I'll add a helper on GameTest, next to its existing Text method. It takes the run, the final screen, the game id, the points and the maximum, and each test ends with a single call to it. The screen passed in has to be the one returned by the last step, as it is now. The helper has to keep the exact assertion order: screen checks first, then Back and Quit, then the progress checks. It should compute PQ as points divided by maximum in floating point, with the same 3-digit precision.